The host's command interpreter has no way to zoom into a grid row or to open a child applet by name. Scripted sessions therefore cannot reach screens such as the stock-area popup. Two commands are wanted: "zoom <grid> <row>" and "open <applet> <args…>".

The dispatch switch in the host sends each command word to a Shell method. It already covers select, delete, add, rule, answer and show. Anything else falls to "unknown command: " plus the word. The new tests call shell.OpenChild for "Welririx.ResourcesManager.StockAreaPopApplet" with "S1". That call goes through the shell directly, but the host script language has no matching verb. A grid zoom needs the same thing. I'll add two cases that follow the pattern already there. "zoom" maps to shell.Zoom(parts[0], int.Parse(parts[1])), the same way "delete" parses its row index. "open" maps to shell.OpenChild(parts[0], parts.Skip(1).Cast<object>().ToArray()), which passes the extra arguments just as "rule" does.

Zoom and OpenChild on Shell still need a look to confirm their signatures and return strings. An int.Parse failure on a bad row should behave the way it does for "delete". A host-level test could run "open" and "zoom" scripts and check that neither returns "unknown command".